The GameLogic script has some redundant expressions. The spawn position is rebuilt component by component from a vector that already exists, and the arrow's target goes through `.transform` on something that is already a Transform. Simplify these without changing behaviour, so the code is easier to read.

When a level starts, GameLogic writes the spawn point's position into the selected helicopter's localPosition. It does this by building a new Vector3 out of child.position.x, y and z. Vector3 is a value type, so assigning child.position directly produces the same copy. The arrow code sets LookAtTargetController.Target to child.GetChild(0).transform. GetChild already returns a Transform, and a Transform's .transform is itself, so that extra hop does nothing. I am dropping both. The same kind of cleanup goes into HookLogic, where a parent lookup took a detour through gameObject and transform and back.

I am leaving the world-position-to-localPosition mismatch alone. The comment there already documents it. Fixing it would change behaviour whenever the parent is not at the origin, and that belongs in its own change. Since this is purely a refactor, a test only needs to pin down that after spawn the helicopter's localPosition equals the spawn point's position and that the arrow's target is the first remaining checkpoint.